The data-type enum is referenced under several naming schemes across the server core. There are IDT_ prefixes, IOM_DT_ prefixes, and descriptive names such as Id, SubElement and MultiTranslatable. The enum is being consolidated into a single set of member names, so every reference must move to it or the code stops building. In this file, the validator's lists of unsupported types and "char-like" (mutually compatible) types must point at the consolidated members. Type-compatibility checks should still accept and reject the right pairs.

This class holds two lists of InnovatorDataType values. ListOfUnsupportedTypes names boolean, foreign, item, not-defined, MD5, option and color-list types using the IDT_ names. ListOfCharLikeTypes names twelve IDT_ values: char, string, item-is-versionable, text, MD5 text, id, filter text, list, the two localizable kinds, revision and version. The doc comment says any two types from that list count as compatible. Those IDT_ members no longer exist in the consolidated enum, so both initialisers need rewriting. The other call sites already use the new names, for example item_ for every "@id" parameter and ml_string_ for multilingual properties, so I follow that mapping here.

Several old members fold into one new member. Char and string both become string_, the two localizable kinds both become ml_string_, and revision and version both become sequence_. The char-like list therefore ends up with repeated entries, and item-is-versionable has no obvious counterpart, so it drops out. Duplicates are probably harmless if the list is only used for membership checks, but that still needs a look. A subtler effect is that item_ and md5_ now appear in both lists. Whether the unsupported check or the char-like check wins depends on the order the validator consults them, and that needs checking before I rely on it. The rest of the file and the other unseen files have to be swept for any remaining IDT_, IOM_DT_ or descriptive references.

Tests should pin down a few things. Pairs such as text_ with string_, or ml_string_ with list_, must still validate as compatible. boolean_, foreign_, mv_list_, color_list_ and undefined must still produce a ValidationError. The outcome for item_ and md5_ should be asserted explicitly, so the overlap is visible rather than accidental.